The typed accessors on the create-request business objects are cluttered with casts that do nothing. Examples are the ship-from and ship-to business partner classes, the skill classes and others. Getters cast through object before casting to string or double, and pass a cast null as the default. Setters cast their argument to object, and element methods upcast to BusinessObject. The clutter hides what each accessor actually reads and writes, and it invites copying into new code. I want these accessors written plainly, with unchanged behaviour. Every getter, setter and has-check should return and store exactly what it does now.

Today each getter in this class, such as getShipFromBusinessPartnerAddress or getShipFromBusinessPartnerStatus, calls base.getPrimalMember with System.TypeCode.String, its member slot, a default of (string)null and true. It then casts the result first to object and then to string. Each setter calls base.setPrimalMember with the type code, the slot, the value cast to object, the tag name and true. The has-methods only forward to base.hasMember. The same form repeats in the ship-to class, in CreateRequestSkill, in CreateRequestSkillBySerializedItem, and probably in further classes built the same way.

The problem is noise rather than a fault. I take getPrimalMember to return object, so the inner (object) cast is a no-op and the outer cast alone does the work. The parameter setPrimalMember takes the value through is probably object as well, so passing a string or a double gives the same conversion without writing it out. A double boxes implicitly, exactly as the explicit cast did. In CreateRequestSkill, wrapping a freshly constructed CreateRequestSkillBySerializedItem in a cast to its own type adds nothing. The upcasts to OpenWorld.Adapter.Boi.BusinessObject also add nothing, as long as that class derives from BusinessObject, which it very probably does.

I am dropping the casts in place rather than adding typed helpers to the base class, such as a generic string getter. Helpers would touch the adapter's API and every caller. Here the aim is only to make the existing calls read plainly. The call shapes stay as they are, with the same slots, tags, type codes and trailing true. The explanatory comments stay too, since they still describe what happens.

The point that needs a real check is the default argument. The code casts null to string, and that form is typical when getPrimalMember has overloads and a bare null would be ambiguous or would bind differently. I still need to confirm that getPrimalMember has a single signature, or that a bare null picks the same overload, before I replace (string)null with null. The same check applies to setPrimalMember and the element methods, where an argument with a more specific static type could select a different overload than object or BusinessObject did. If any overload exists, the compiler will either refuse the call or quietly rebind it, and the second case is the dangerous one.

Edge cases stay as they are. An unset string member still comes back as null, and casting null to string is fine. In the skill-factor getter, an unset member still yields null, and the unboxing cast to double still throws. The comment there already says to call hasSkillFactor first, and removing the object cast changes none of that. Passing a null string to a setter still reaches setPrimalMember as null. Whatever the adapter does with a null value is unaffected.

A test should pin down the round trip for each kind of member. Setting a string then reading it gives the same string, and an unset getter gives null with has returning false. Setting a double then reading it gives the same value. Reading an unset double still throws, as now. For the vector members, adding, setting at an index and inserting at an index should leave the same elements in the same order, readable through the typed At getter. A build with no ambiguity errors across all touched classes is the first signal that overload binding is unchanged.